Test boots don't all start from the same clean state. Only one boot helper resets the intro flag on MainMenuScreen and BackgroundScreen's private booting flag after resetting the engine loop. Other tests leak that static state across runs. Every test boot should start like a fresh process.

Each test file boots the game its own way. It calls EngineLoop.Reset, points AssetLoader at the asset folder and instantiates Boot. The engine reset doesn't touch game-side statics, though. One helper already knows this. Its comment says the intro plays once per process, so after EngineLoop.Reset it also sets MainMenuScreen.HasBeenShown back to false. It then uses reflection to set BackgroundScreen's private static m_IsAppBooting to true. Every other boot in the suite skips those two steps. So whether the intro and the booting path run depends on test order.

I could copy the two extra lines into every helper. That would spread the reflection hack and leave the next new static to be missed in many places. Instead I'll use one shared reset, StartTests.Reset, that does the engine reset plus these fixes, and have every Boot call it. This file's Boot becomes one of those callers. The surrounding setup stays as it is: the persistent data path variable, asset loading, the RuntimeConfig configuration type and BuildScene. A test should pin down that booting after an earlier boot still shows the intro, whichever test ran first.